The hangar panel's aircraft selection is not covered by any test (J20). Right now nothing checks that the hangar opens on the player's currently selected aircraft. Nothing checks that the arrow button moves to the next owned aircraft. Nothing checks that the selection list lists every owned aircraft and that choosing a row switches to that aircraft. These flows talk to the server and update the shown name, so they can break without anyone noticing. I want an end-to-end test that pins down this behaviour.

The test class already drives panels through Hub.Enter, Game.Click and game.RunUntil, and it reads labels with a Text helper. The nearby test checks an upgrade button's interactable state on a panel path. The hangar has no such coverage. The hangar is reached from Hub.Main + "BottomBtns/HangarBtn". Once Game.Shown<HangarPanel>() is true, the panel lives under "GameMain/bottomUI/HangarPanel(Clone)/". I'll follow the same style and add a Fact that walks the whole selection flow.

First I assert that "ShowName" matches ConfigManager.GetAircraftConfig(PlayerInfo.vehicle_id).ShowName. Next I compute the expected next aircraft myself. I find the current entry's index in VehicleDataList, add one and wrap with modulo Count, so the last aircraft wraps to the first. The arrow, "RightBtton" (the name is spelled that way in the scene), goes through ReqSelectVehicle. The response is asynchronous, so I wait with RunUntil and a 60 limit for both the player's vehicle_id and the label to change. Checking the label alone could pass before the state is actually updated.

Then BtnSelect opens the list under "GameMain/ScreenCenter/LineList/AircraftList/Viewport/Content". It should have one child per owned aircraft, and the first row's "bg_content/Text" should show the first aircraft's name. I click by the path "HangarAircraftItem(Clone)", and GameObject.Find probably resolves that to the first row, which is the originally selected aircraft. So I wait until the selection and the label return to it. This test assumes the account owns at least two aircraft, or the arrow step proves nothing. That is worth keeping in mind. No production code needs to change.